CameraTarget crashes with a NullReferenceException at startup when no object tagged "leftAnchor" or "rightAnchor" exists in the scene. The component should instead log its existing warning about the missing foot anchor and carry on, so scenes without anchors still load.

When leftAnchor or rightAnchor isn't assigned in the inspector, the setup code calls GameObject.FindGameObjectWithTag and reads .transform straight off the result. That lookup returns null when nothing carries the tag, so the property access throws. Execution never reaches the `if (!leftAnchor)` check that logs "There is no anchor for left foot assigned!", and the same happens on the right side. The warning branches are effectively dead code.

I'll keep the tag lookup but store its result in a local GameObject first. Then I'll assign the transform only if that object is truthy, and null otherwise. The existing warning checks then fire as intended. This uses Unity's overloaded bool conversion, which also treats destroyed objects as missing. Wrapping the lookup in a try/catch would also stop the crash, but a plain null check is the clearer fix. Other code that reads leftAnchor or rightAnchor later probably still assumes they are set, and that needs a look. A test should load a scene without the tags, confirm there is no exception, and confirm both warnings are logged.